In the chat test, the whisper and trade checks only match the tail of each line, such as "Ana[/url] :[FFFFFF]psst", and the sender's side checks only "psst". They do not prove the channel tag or the link to the speaker. They also do not prove that the sender's own whisper line says whom it went to. The assertions should pin down the whole formatted line for each recipient and for the sender.

Right now the test sends a whisper from Ana to Bo and a trade message that Cy should hear. For Bo and Cy, Shows only looks for the fragment from the name onward. For Ana it only looks for the bare word "psst". That passes as long as the text arrives somewhere. It would also pass if the {Whisper} or {Trade} prefix were missing, if the [url=…] link or [FFFF00] colour were wrong, or if Ana's echo failed to name Bo as the recipient.

I am tightening each expectation to the full line. Bo sees "{Whisper}[url=Ana][FFFF00]Ana[/url] :[FFFFFF]psst". Ana sees her own whisper as "{Whisper}[url=Bo][FFFF00]Bo[/url] (to):[FFFFFF]psst", so the link points at the recipient and carries a "(to)" marker. Cy's trade line gets the {Trade} prefix. I keep the DoesNotContain checks on Cy's output as they are. If the chat code does not yet produce the "(to)" form on the sender's echo, that needs a look there too. This follows the other tests, which are also moving from bare waits to asserting message box text.